When the server is under maintenance, its responses carry a "Maintenance" flag, but the client ignores it. The game keeps going as though nothing is wrong instead of letting the UI tell the player. Listeners should be told about maintenance the same way they are told about auth failures. Also, fire-and-forget requests should not have to pass an explicit null callback.

The web service layer already raises events through the static eventHandler, using the eEvent enum, for two conditions. After each result it checks jsonValue for "AuthFail" and "VersionRequired". A "Maintenance" flag in the response is never looked at, so no listener can react to it. The simplest fix is to follow the existing pattern: add a Maintenance value to eEvent, then beside the AuthFail check test Get<bool>("Maintenance") and invoke the handler with the string "Maintenance". I prefer this to special-casing the error text somewhere else, because subscribers already listen to this event and only need to handle one more enum value. Any switch over eEvent in the subscribers probably needs a look, because they may now meet an unhandled case. A test should check three things: a response with Maintenance true fires exactly that event, one without the flag fires nothing, and nothing fires when no handler is subscribed.

Separately, several callers fire requests purely for side effects. So I'm defaulting fnCallback to null on the Dictionary overload of Request and on the four-argument RequestWithConnectUI. It's legal for an optional parameter to sit before a params array. The downstream paths must still handle a null callback, which needs confirming. Player methods such as UpdateData and LoadCardAlbum get the same default.